In the barcode scan handler, the local variable names are misleading. The service result is called an array, and the single deserialized product is called a list. Readers could assume collections where there are none. Rename them so the names match what they hold, without changing behavior.

OnBarcodeScanned calls GetSingleProductWithBarcode, which by its name returns one product. The result is stored in urunArray. After checking result_BOOL and result_OBJECT, the code deserializes a single mbFasterProductHelper into urunList and passes it to ProductDetailPage. Neither value is an array or a list. Anyone maintaining this could reasonably expect to iterate or index something. I'll rename them to urunResult for the service response and urun for the product. That keeps the existing Turkish naming style instead of switching to English in just this spot.

This is a rename only. The condition, the deserialization target, App.OldPageCP, the MainPage assignment and the PopAsync call stay as they are. The comments about App.DefaultFirma and about popping after the page swap still apply, and I'm not touching that logic here. Both names are local to the method, so no other code needs updating. Nothing new needs testing beyond confirming that a scanned barcode still opens the product detail page.